League marquee messages that arrive while another message is still scrolling do not keep their own repeat count. When they are played later, each one repeats as many times as the message before it did, and the count the caller asked for is lost. Every queued marquee message should scroll exactly the number of times requested when it was sent.

Right now RollMessage(msg, runNum) checks isRoll. If a message is already rolling, it puts only the string into msgQueue, which is a Queue<string>, and returns. The runNum is thrown away. When the current roll ends, the finishing code clears isRoll, dequeues the next string and calls RollMessage(msg, playNum). The loop count therefore comes from playNum, which is the static value left over from the previous message. The existing comment even describes this behaviour. A message sent with one loop right after a message sent with five loops would scroll five times.

The simplest fix is to store the count next to the text. I'll change msgQueue to a Queue<KeyValuePair<string, int>>, enqueue (msg, runNum), and on dequeue call RollMessage(msg.Key, msg.Value). A small struct or a parallel queue would also work, but a parallel queue can drift out of step, and a pair keeps this to a single file. The comment needs updating to match. The empty-queue branch stays as it is. I also need the SG using, since shared types such as UITemplates and Global probably now sit in that namespace. A test should queue two messages with different run counts behind an active roll and check that each one scrolls its own count, in FIFO order.